This helper class is hard to read and easy to break. System parameter types are compared against the bare numbers 2, 3 and 4, and new string parameters are created with type 2, even though the project already has a SystemParameterType enum for these values. Local names such as p, v and wid tell you nothing, and in GetZoneCode a zone is held in a variable called bin. I want the type checks to use the named types and the locals to have meaningful names, with no change in behaviour, so the next person editing this does not misread it.

The parameter-building loop parses the type code with short.Parse and stores it in detailobj.Type. It then branches on that code. A value of 4 is parsed as a DateTime with the server culture and goes into DateTimeValue. A value of 3 gives BitValue true only for the exact text "1". A value of 2 copies the text into StringValue. Further down, a new a_system_parameter is created with Type set to 2 before its default string is chosen. The comments explain that 1 is integer, 2 string, 3 bit and 4 date/time, but the code only shows bare numbers. The project already has SystemParameterType, so these literals duplicate knowledge the enum is meant to hold. If someone edits one place and not the other, they drift apart.

I want to compare against (int)SystemParameterType.DateTimeType, BooleanType and StringType, and set the new parameter's Type the same way. Before I do, I have to confirm those members really are 4, 3 and 2. If any differs, this stops being a rename and changes which column gets filled, so checking the enum definition is the first step. I am keeping the explicit int cast. Comparing a short with an enum directly does not compile. Assigning the cast constant to Type should still compile if Type is a short, because a constant int in range converts implicitly, but I still need to check the property's type on a_system_parameter. The explanatory comments stay as they are. They still describe the codes correctly and tell the reader what the numbers mean in the data.

The other problem is naming. Both GetModuleParent overloads use p for the list and v for the module. I am renaming them to moduleNames and module. The logic stays the same. The list starts with the module's own name and recurses through ParentModuleId while it is non-null and greater than 0. The string overload still takes the first controller match across companies. A looping parent chain would still recurse forever, and the comment warning about that stays. The code getters (GetWarehouseCode, GetZoneCode, GetUOMCode, GetBinCode, GetPrinterCode and GetVehicleNumber) all use wid for the result, which reads like "warehouse id". That is simply wrong in most of them, so they become code. In GetZoneCode the looked-up entity is called bin even though it is an a_zone, so I am renaming it to zone.

The zone lookup near the end that assigns to a local name and then returns it can become a direct return. It still dereferences the result of FirstOrDefault, so an unknown id still throws, as its comment says. I am not changing that contract here. Changing it would be a behaviour change and belongs in separate work.

I am deliberately not merging the near-identical code getters into one generic method, and I am not rewriting GetVehicleNumber's odd fully qualified Queryable call. Either change would widen the risk of a pass that is meant to be purely cosmetic. These are all locals and private-scope names, so nothing outside the methods should need to change. The method signatures stay exactly as they are.

Tests should pin down that nothing moves. Type codes 4, 3 and 2 should still fill DateTimeValue, BitValue and StringValue respectively. BitValue should be true only for "1". A newly created string parameter should still have type 2. GetModuleParent should return names from the module up to the root and stop at a null or 0 parent. The code getters should return an empty string for null, non-positive or missing ids, except that GetWarehouseCode returns null for a missing id.